The all-in insurance test on the turn clicks an outs card by its bare name, "card0". That name is probably no longer unique on the table screen, so the click can land on another card and the insurance offer is not exercised. The test should reliably pick the card inside the insurance popup's outs list.

OnTheTurnThePlayerAheadBuysInsurance skips ahead, then clicks "card0" twice and buys insurance. It then checks the AllinInsurance popup section for "Selected outs <color=#89FF3A>7</color> / 7". A click by a bare name resolves to whichever object with that name the runner finds. Other work around the tables seems to have added more objects called card0, probably board or seat cards, so the name now likely points to the wrong one. When that happens the outs selection and the assertion no longer mean what they should.

I'll qualify both clicks with the parent, "_item_go/card0". That pins them to the item cards in the outs list. The runner already supports slash paths, as in "Seat0/PlayerSeat/...". An index suffix such as "#2" also works with the runner, but it depends on hierarchy order and would break again as soon as another card appears earlier. The rest of the script, the waits and the assertions stay as they are. The test still has to show the selected-outs text in the offer after the buy.